When the line is reeled in with a fish on the hook, the fish is handed over a moment later. In that short gap the Fish-O-Dex phone button already works. Opening and closing the phone there makes the rod go back to aiming before the catch finishes. The phone should stay unavailable until the caught fish has actually been handed over.

Right now the spawner sets `lineOut` from the rod's StartCasting event and clears it as soon as `FishingLine.ReelInDoneSignal` fires, whatever `fishOnHook` says. The rod takes the phone's closing as a return to aiming. So once the reel-in is done, the phone can open even though a hooked fish has not reached the catch yet. The catch arrives a moment later through `SinkerCasting.CatchFishSignal`. I keep the single flag. On reel-in I set it to `fishOnHook`, so an empty reel-in frees the phone at once and a hooked one keeps it blocked. I also subscribe to the catch signal and clear the flag there, with a matching unsubscribe in `OnDestroy`. Adding a second flag or a timer would be more fragile than listening for the event that actually ends the catch.

One edge case: if the catch signal never fires after a hooked reel-in, the phone would stay locked. That needs a look in the catch path. The test should open and close the phone first, then dispatch a reel-in with a fish. While the fish is still on its way, selecting the spawner must create no `FishODex`, and the fish should still be caught afterwards.